The converter form's code is hard to read and review. Many locals have throwaway names such as tempq, tempz, tempFunction, eefb, r1, tempFL, temp_folder_path11, tempEN, new_email and uploadMSGFiles. Some variables are assigned and never used. Some objects are constructed only to be overwritten on the next line. Some casts and ToString calls do nothing. This noise hides what the mailbox matching, folder mapping and per-folder import code actually does. I want the code cleaned up so intent is clear from the names. Behaviour must stay exactly the same, because this code drives live mailbox migrations.

The form matches NSF source files to target mailboxes and builds folder-mapping rules. Then, for each source and each selected folder, it pulls Notes view entries and imports them through O365_Lib as mail, contacts, appointments, tasks or sticky notes. The logic works, but the locals don't say what they hold. tempq and tempz are the '@'-split parts of a username and a mailbox. tempFunction is the found sourceFileList. r1 is the store name derived from the file path. temp_folder_path11 is the target folder path handed to InitFolderPathID. tempEN is a view entry. Each typed import branch reuses the name new_email even though it holds a MapiContact, MapiCalendar, MapiTask or MapiNote. A reviewer has to decode every one of these.

There is also dead weight. In two places, expire_time is read from session_expire_time and never used, because the following lines read the property directly. A List<AttachmentList> called tempA is built inside the folder loop and never touched. In each import branch, a fresh Mapi object is constructed and immediately replaced by the cast result of ToMapiMessageItem. In the double-click handler, SelectedItem is cast to ListViewItem and .Text is followed by ToString. The object list view's selected item is probably already a ListViewItem subclass, so both the cast and ToString add nothing. I'll confirm the declared type before dropping the cast. In the mapping-dialog result path, srcX and dstX exist only to be passed straight into ChangeMappingField.

I'm choosing names that describe roles: usernameParts, mailboxParts, match, storeName, folder, targetFolderPath, entry, and contact, appointment, task and note for the typed items. In _addMappingFolder the parameter becomes rule and the flag becomes exists, since exit reads like a control-flow instruction. The dialog variable becomes mappingDialog. I'm deliberately not restructuring anything: no extracting methods and no merging the four near-identical import branches. Any of that would turn a review-by-eye change into one that needs real migration testing. Every edit here is meant to be a pure rename or the removal of a value nobody reads.

The risks are at compile time, not in behaviour. C# rejects a local that reuses a name from an enclosing scope. So I'll check that no outer catch already declares ex around the nested catch in the token-refresh block. I'll also check that entry, folder, source, match and rule don't collide with any other local or parameter in the methods where they now appear. The lambda in the FormClosed handler captures the dialog variable, so it has to be renamed consistently there too. Dropping the constructor calls is harmless only if those Mapi constructors have no side effects that matter, which is very likely for plain item objects. The cast that follows behaves the same either way, including throwing on a mismatched type.

Nothing outside the form needs to change. The public getSourceFileNode keeps its signature, and _addMappingFolder is private. The existing comments stay as they are because they still describe the same flow, including the one about getFolderPath being reapplied on retry.

For verification, the project must build cleanly. A conversion run against a sample NSF should produce the same log rows, folder paths and imported item counts as before. The username-to-mailbox auto-match should pair the same files and mailboxes. The mapping dialog should still carry edited rules back into getFolderPath. Double-clicking a row should still open at most one mapping dialog and apply the chosen mailbox.